The TextPad main form's code has several event handlers whose bodies contain only a "do nothing" comment: optionclick, MenuItem5_Click, MenuItem7_Click, ToolBar1_ButtonClick, MenuItem14_Click and MenuItem15_Click. They clutter the class and make it hard to see which menu and toolbar handlers actually do work. Remove this dead weight without changing how any menu item or toolbar button behaves.

Each of these six handlers has an empty body with only a "do nothing" comment. Real handlers for the same menu items sit later in the class under suffixed names such as MenuItem5_Click_1 and MenuItem14_Click_1. That probably happened when handlers were regenerated, which left the originals orphaned. They add noise and invite confusion about which method a menu item actually fires. Deleting them outright is cleaner than keeping them with a comment. Renaming the _1 handlers back to the plain names is tempting, but it would touch every wiring site and add risk to a cleanup that should only remove code.

The real risk is that something may still subscribe to one of these methods. In WinForms that is usually the designer InitializeComponent section, or a Handles-style hookup added in the constructor. If a line like "MenuItem7.Click += MenuItem7_Click" or a hookup of ToolBar1.ButtonClick to ToolBar1_ButtonClick still exists elsewhere in this class, the build breaks, and that line has to go as well. Each name needs a search across the project before deleting. Since every body is empty, unhooking them changes nothing at runtime. The build succeeding is the main check. A quick manual click through the affected menus and the toolbar would confirm the remaining handlers still fire.